Saving an authorisation scope fails when the client leaves out some of its dimensions (branch, brand, warehouse and the rest) or a dimension's id list. A left-out dimension should be saved as having no mappings and not "all", so partial scopes save normally.

Every dimension field on the mapping item has an initialiser that makes a fresh AbAuthRuleMappingItemDetail, and that detail initialises ids to an empty list. Data contract deserialisation creates the object without running constructors or field initialisers, though. So any dimension the JSON leaves out arrives as null, and so does ids inside a dimension that is sent without it. Code that walks the dimensions probably dereferences them without checking and fails when a client sends only id, name and module. The user contract in another file has the same problem with company_id_list and reporting_to.

I could add null checks wherever the save code reads these members, but there are nine dimensions and probably several readers. Marking the members required would turn the failure into a refusal, which is not what I want. Instead I add an [OnDeserializing] callback on each class that sets the same defaults the initialisers give. It runs before the members are read, so values the client does send still win, and `all` is already false by default. A member sent as an explicit null probably still ends up null, and that needs a look. A test should save a scope with only id, name and module and find its row in auth_mst_criteria.